The trailing comments on the EditorBrowsable attributes of the serialized backing fields in the page-geometry config class end with "(see ZES230910)". The same suffix appears on the matching fields of the layout config class. The reference is an opaque tag. It gives a reader no explanation, yet every generated field carries it. The comment should be left stating only its rule, that the Advanced default is not allowed for no-null types, without the dangling reference. This must be done consistently in both config classes, and the attributes, XML bindings and field names must not change.

In the page-geometry class, each of the four public backing fields carries an EditorBrowsableAttribute set to Advanced, followed by a trailing comment. The fields are __StartPage, __StartPageSpecified, __PageBound and __PageBoundSpecified. The comment reads "Advanced Default not allowed for no null types (see ZES230910)". The layout class repeats the same comment on its StartPage and PageBound fields and on __Mode. The parenthetical is the only problem. It points at something no reader of the class can resolve. The rest of the comment does carry meaning, so I keep it and cut only the "(see ZES230910)" suffix.

I am not rewording or merging the comment, and I am not dropping it entirely. It still explains why these fields are marked Advanced rather than left at the default, and that is worth having next to a public field that looks odd. The attributes themselves stay exactly as they are: EditorBrowsableState.Advanced, the XmlElementAttribute arguments (ElementName, IsNullable=false, Form, DataType, Namespace), and XmlIgnoreAttribute on the Specified flags. The summary comment above warns that the serializer binds to the public backing fields. A renamed field would change the XML element or break binding, so I touch only comment text. Field names and attribute order stay the same.

Other places probably carry the same suffix too, such as further generated config classes or whatever template emits these fields. Those still need a search so the wording stays consistent everywhere. Because only comments change, the compiled output and the XML round-trip should behave the same. A check that serializes and deserializes a page-geometry object should confirm that the elements StartPage and PageBound in the page-geometry namespace are written only while their Specified flag is true, and that reading them sets the flag.